The API server endpoints call the shared transaction helper with named arguments, but each file uses its own names for the same options. This file says `whenError` and `isolation`; others say `exceptionHandler`, `isolationLevelOverride`, `onExceptionReturns`, `handleEx` and more. The helper is settling on one set of parameter names: `callerType`, `useNoCascadeFactory`, `isolationLevel`, `exceptionBody`. The settings and API-auth endpoints here should call it with those names. They must keep their behaviour: the same error responses, log lines and read isolation. That lets the project build against the settled signature and reads the same everywhere.

Each endpoint in this file wraps its work in a transaction body. It passes `typeof(ApiPosServer)` by position, then a lambda named `whenError` that logs the exception through `OnApiLogEx` and returns a fallback JSON response. The settings load and the API-auth list call also pass `isolation: IsolationLevel.ReadUncommitted`. The fallbacks differ by endpoint. The settings load returns an error result with "Couldn't load settings.", the settings save "Save failed.", create "Create failed." and update "Update failed." The API-auth list returns a null `PagedResult_Api<ApiAuth_Api>` body.

The problem is naming, not logic. The same helper is called elsewhere with `exceptionHandler`, `onExceptionReturns`, `handleEx`, `isolationLevelOverride`, `transIsolationLevel` and `isolation`. The helper's parameters are being renamed to one vocabulary. Once that happens the old names in this file probably no longer bind, and the file fails to compile. I could add overloads or aliases that accept the old names, but that keeps the mess the rename is meant to end. So I will only rename the named arguments here: `whenError` becomes `exceptionBody` and `isolation` becomes `isolationLevel`. The caller type stays positional because it already binds correctly by position. I am not touching argument order, lambda bodies or messages.

There are a few edge cases. The save, create and update calls pass no isolation level, so they keep whatever the helper's default is, and I should not add one. The two read paths must still pass `ReadUncommitted` under the new name, so a dropped argument does not quietly change their isolation. Every call in the file needs the new names. One missed `whenError` is a compile error, not a silent change, so the build will show it. Other callers of the helper, plus the `DbScope` constructor, `CheckUser` and `EntityListHelper.RunList` calls elsewhere, are being aligned at the same time. I still need to check that nothing else in the project uses the old names.

A successful build is the first check. Beyond that, a test should force an exception inside each body and pin down the fallbacks. Settings load should return `IsError` with "Couldn't load settings.", and save should return "Save failed.". Create and update should return their error results, and the API-auth list should return a null body. In each case the exception should be logged. If the transaction scope can be inspected, a test should also confirm that the settings load and the API-auth list still run at `ReadUncommitted`.